The game test suite has the same small helpers copied into several test classes: one that records the data of every dispatch of an event on the context bus, and one that performs a button tap and then waits until the game is idle. The copies differ slightly, and each new test class re-copies them. Test classes should share one definition of each from the common test base, so tests read consistently and stay in sync.

PurchaseAdTests has a private static `Record(object evt)`. It adds a listener on `Context.dispatcher` that casts the payload to `IEvent` and collects `data` into a list. Another test class has a private `Heard` that does the same with a typed `(IEvent e)` lambda. Two more classes each carry an identical private `Tap(Action)` that invokes the action and then calls `Idle()`. The duplication has no reason behind it. Every copy depends only on `Context` and `Idle()`, and the `GameTest` base already provides `Idle()` and `View<T>()` as protected statics. So I move one `Heard` and one `Tap` into `GameTest` as protected static members, using the typed-listener form, and add `System.Collections.Generic` there for `List<object>`. Then I delete the private copies.

In PurchaseAdTests, the three `Record(...)` calls become `Heard(...)`: for `PurchaseEvent.Failed` and for `AdEvent.AdClosed` twice. I could have kept the name `Record` in the base, but `Heard` already exists elsewhere and reads better next to `Assert`s on what was heard. The listener is registered when the helper is called, so each test still has to call it before triggering the action, as these tests already do. The tests themselves pin down the behaviour: they should keep passing unchanged, since only where the helpers live changes, not what they do.